In the DBF reader, the methods that return a whole record and a single field value each store the decoded string in a throwaway local before returning it. Tidy this so the code reads more directly, and keep the returned values exactly as they are now.

The record getter works out RecordStart from fileInfo.HeaderLength plus one, plus the record offset, and decodes GetRecordLength() - 1 bytes of dbfBuffer with CurrentEncoding. GetRecordFieldValue moves RecordStart past the earlier fields and decodes GetFieldLength(FieldNum) bytes. In both, the decoded text goes into a local tempStr and is returned on the next line. The local is never inspected or changed, so it only adds noise. I will return the GetString call directly and leave the offset and length arithmetic as it is.

This is purely a readability change. The arguments passed to GetString, and the order they are evaluated in, stay the same. Nothing changes for one-based record numbers, for the -1 that offsets the +1 added in FillHeadInfos, or for how the field loop adds up lengths. No caller needs updating. Existing tests that read known records and fields should still pass and return the same strings.